The report generators' public GeneratePDF methods misspell their parameters argument, and the doc comment repeats the typo. The report-parameter loops also use misspelled variable names. Callers and maintainers should see correctly spelled names, with no change to the generated PDFs.

Right now GeneratePDF(string reportTitle, List<UserHeader> data, Dictionary<string,string> paramters) stores the title and assigns paramters to ReportParamaters. That replaces the dictionary made in the constructor. The summary comment describes this but spells the argument "paramters". Across the other report modules (Skip, Trade round sheets, Finance payment), the loops that write each filter as a "Key : Value" chunk, or build a FilterPhrase, name their loop variable paramater or paramter. The fix is purely a spelling fix. The argument and the loop variables become parameter(s), and the comment is corrected to match.

I am deliberately not renaming the ReportParamaters property yet. Its reach is probably far wider than these methods, and I want to keep this change small. One real risk is that a caller passes the argument by name as paramters:, which would stop compiling, so I still need to search for that. The output should not change at all. A test that passes a known dictionary should check that each key and value still appears in the rendered filter text. In the Skip filter table and phrase, it should also check that "exclude non-recyclables" is still left out whatever its casing.